The protobuf attribute enums still use SCREAMING_CASE member names such as ValueTypes.TYPE_UINT32 and LabelKinds.REQUIRED. Those names clash with normal .NET casing and with the Required and Repeated spellings already in use. Message classes should use PascalCase names consistently.

In this resource key class, the Type, Group and Instance properties carry ProtoMember attributes that name ValueTypes.TYPE_UINT32 and ValueTypes.TYPE_UINT64. This file already writes LabelKinds.Required, while some other message classes still write LabelKinds.REQUIRED and LabelKinds.REPEATED. The naming is therefore inconsistent even between two enums used side by side. I am moving the enum members to PascalCase: UInt32, UInt64, Bool, Enum, Message, Float, Int32, Required and Repeated. The field numbers, kinds and property types stay as they are, so the wire format does not change.

I could have added PascalCase aliases and kept the old names. That would leave two spellings per value and keep the inconsistency going, so I am renaming outright. Because the enum members themselves change, every attribute usage across the message classes has to be updated, including files I am not editing right now. A build will catch any I miss. A test should round-trip a ResourceKey and check that the encoded bytes match what they were before the rename.